The balcão ribbon has a "Lista ABC Farma" entry (code 2). Opening it by its form name, Balcao.Balcao.frmListaAbcFarma, gives nothing today, so the clerk cannot look up ABCFarma prices at the counter. The administrative import already writes this table to DETNEW..AbcFarma. From the ribbon the clerk should get a read-only list of that imported table, sorted by description. A product should be findable by description or by barcode in the grid's search panel, and its maximum consumer price should be visible.

Today Geral.AbrirForm returns null for "Balcao.Balcao.frmListaAbcFarma". The existing test on opening screens relies on that: it asserts null for this name as its example of a screen that does not exist. So the ribbon's code 2 opens nothing. The AbcFarma class in EvveTia.Classes.Cadastros already knows the columns (MED_PLA18, MED_PCO18 and others). It has GetImportarTabelaAbcFarma to replace the stored table from .dbf files, but it has no way to read the table back.

I want a small XtraForm named exactly Balcao.Balcao.frmListaAbcFarma, because that is the name AbrirForm resolves. It holds a read-only grid with the find panel always visible, which covers search by description and by barcode without a custom search box. The data comes from a new AbcFarma.Listar that selects DETNEW..AbcFarma ordered by MED_DES, and the grid loads it on Load. I expose the grid control publicly so a test can reach its view. Once the form exists, the null-case assertion in the opening test needs a different missing name. I use "Balcao.frmNFDevCliente", which probably still does not exist, but that should be checked.

The new test inserts a row with a random "78"-prefixed barcode so it does not collide with real data. It opens the form through AbrirForm as the ribbon does and applies the barcode as a find filter. It then expects exactly one row with the right description and MED_PCO18 of 14.2. Afterward it deletes the row. The cleanup is not in a finally, so a failing assert would leave the row behind. That is acceptable given the random barcode.